The hoist updates tab needs to configure an unconfigured Gen3 hoist from the parameter file its product number selects. It also needs to read a settings file that the user picks. The settings-file repository in Workbench.Core cannot do either of these today. It keeps an index of remote and local files, but nothing answers whether a product number's parameter file exists locally, returns its latest revision, or reads an arbitrary .par file without an exception escaping. The tab also needs agreed locations for the parameter files and for keeping copies of hoist upgrade files it writes.

This repository class currently exposes its index through the Files property and maps remote entries to local ones with GetCorrespondingLocalFile. It has no product-number lookup and no way to read a file's contents. The new hoist updates controller works from a product number: it needs to know whether a parameter file exists on disk and needs the file itself. When the user picks a .par file through the file dialog, reading it must fail quietly. The MPC counterpart, MpcSettingsFileManager, gains GetHoist and a ReadSettingsFile that returns null on bad input, so I am mirroring that shape here.

I am adding a private GetIndexEntry. It filters Files by Varenummer and by SettingsFileType.Default, then takes the highest Revision. SettingsFileExists and GetSettingsFile both go through it. The local path is built from DataDirectory, the entry's Directory (which may be null) and Filename, using Path.Combine. SettingsFileExists also checks File.Exists, because an index entry alone does not prove the file was downloaded. ReadSettingsFile wraps the SettingsManager reader. It logs through GMLog and returns null on any exception. I am catching broadly because the reader's failure modes for a non-Gen3 or corrupt file are probably varied. DefaultSettingsFilesDirectory and HoistUpgradeFilesDirectory become static string properties under DataDirectory. HoistUpgradeFilesDirectory's doc comment says callers append a backslash and the file name; those callers are the controller's file-path uses.

The edge cases I need to handle are a product number with no entry (null and false, not an exception), several revisions (the latest wins), non-Default file types (ignored), and an entry whose file is missing (GetSettingsFile then calls ReadSettingsFile, which logs and returns null). Tests should cover revision selection, the file-type filter, the missing-file case, and a garbage file returning null.